The project has built up helpers that nothing calls any more, such as the list shuffle in GameUtils, and they make the code harder to read and maintain. Unused helpers like this should go, so that GameUtils holds only what the game actually uses.

GameUtils offers two things today: GetId, which hands out unique agent ids by incrementing lastId, and a generic in-place Shuffle for List<T>, which runs a Fisher–Yates loop from the last index down using UnityEngine's Random.Range. The shuffle is probably no longer called anywhere, and it is the only reason the file imports System.Collections.Generic and UnityEngine. This is part of a wider cleanup of unused members, including the per-table dictionaries that duplicate JsonDataCenter and the test helpers repeated across test classes.

I will delete Shuffle and both using directives, and update the class summary so it mentions only ids. GetId and lastId stay exactly as they are. Before deleting it, I need to search the whole project for callers, since any remaining use would break the build. There is no behaviour left to test here. The check that matters is that the solution still compiles and the existing host-run tests still pass, which shows nothing depended on the helper.